A method that loads options data declares its OleDbCommandBuilder local with a misspelled name, MyCommanBulider. It makes the code harder to read and search. Other misspelled identifiers across the library are being fixed in the same cleanup. The variable should carry a correctly spelled name, and the method's behavior should stay exactly the same.

The method builds a DataSet, an OleDbDataAdapter and an OleDbCommandBuilder three times. Each time it fills the data under DB_TABLE, then DB_TABLE_RO, then DB_TABLE_SI, and each fill is followed by the matching Pop method. The same three locals are reassigned on each round. Only the last adapter, builder and DataSet reach pub.sdr_sql.CloseSave, as the existing comment says. The builder local is spelled MyCommanBulider, which is plainly a typo for MyCommandBuilder. I am renaming it to that. The name is local to the method, so nothing outside depends on it.

I am only renaming. I am not reworking how the earlier adapters and builders are replaced, because that would change behavior in a pass that should change none. The rename has to cover every use in the method: the declaration, the two reassignments and the argument to CloseSave. If I miss one, the build fails, so the compiler checks that for me. The same misspelling may well appear in other methods that follow this load pattern, so I should search the project for it. The companion renames elsewhere in the cleanup, such as PriceCaption and MERCHANT_PIN, touch struct fields and constants. Those need their readers updated as well. The test is that the solution compiles and the method still returns true after passing the final adapter, builder and DataSet to CloseSave, with the same loaded data as before.